The master-data list screen (the one that opens the edit dialogs for stock groups, warehouses, departments, taxes, stock items, stock locations, warranties and services, plus the purchase and sales transaction forms) no longer compiles. The entry methods on those dialogs and transaction forms have had their edit-flag parameter renamed, and this screen still passes the flag by the old argument names. Nothing about runtime behaviour should change. Editing a row should still open its dialog in edit mode with that row's key, and new purchases and sales should still open empty with the "-1" key.

Every edit case in the switch on the grid name opens a master dialog through its Run method. It passes the edit flag as a named argument, `isEdit: true`, followed by the key taken from the first cell of the current row. The department case is the exception on the key: it converts that cell text with MyConvert.ToInt32, because department keys are integers. The purchase and sales paths do the same through RunPembelian and RunPenjualan. They pass the type first and then `IsEdit: false` with "-1" for a new transaction, or `IsEdit: true` with the row key for an edit.

The break comes from the callee side. The dialogs' Run methods now call the flag `isEdited`, which matches other forms such as the racikan input form, whose Run starts with `bool isEdited`. RunPembelian and RunPenjualan now use lower-case `isEdit`. In C#, a named argument has to match the parameter name exactly, case included. So every one of these call sites fails to compile even though the types and positions are unchanged. Nothing in the logic is wrong; only the argument labels are stale.

I could drop the names everywhere and pass plain `true` or `false` by position. I'd rather keep them. A bare boolean followed by a string tells the reader nothing, and the comments in this file already talk about "IsEdit false together with the record key". So I'll rename the labels to `isEdited` on the master dialogs and to `isEdit` on the two transaction entry points. The flag is still in first or second position, so the positional key argument after the named one stays legal.

The stock-location dialog, frmDataLokasiPersediaan, is the one place I'll pass the flag positionally. Its Run parameter name probably doesn't follow the new `isEdited` convention. I still need to check what it's actually called. Passing `true` by position compiles whatever the name is and keeps the same meaning. If the name turns out to be `isEdited` after all, I can restore the label later.

There are two switch blocks with the same cases: one around the early edit path and one further down. Both need the renamed labels, including the warehouse, department and tax cases in the second block. The existing guards stay as they are, including the early `break` before the warehouse dialog is created and the Persediaan_UpdateAfterEdit reload check after the stock dialog. The new-record calls in the other list code already pass `false, "-1"` positionally, so they aren't affected. Any other caller in the project that still uses `isEdit:` against these dialogs, or `IsEdit:` against the transaction forms, will need the same fix. A full build will surface them.

The main check is that the project builds. Behaviour should then be identical. For each edit case, selecting a row and choosing edit should open the right dialog in edit mode with that row's key, and the department dialog should receive the integer form of the key. The lists that reload afterwards (stock groups, stock locations, warranties, services) should still refresh. Opening a new purchase or new sale should still give an empty maximised child form with key "-1". Editing an existing purchase should load the selected row's document.